Tidy up several small warts in this calibrator form's code without changing any behaviour. The save routine allocates byte buffers that are thrown away right away. The file loader declares a character array that nothing uses. The threshold handler for textBox3 parses its value into a variable named `test`, which hides that the value is the upper limit for coloring grid cells. These make the code harder to read and cause compiler or analyzer noise. The outcome should be cleaner, clearer code that behaves exactly as it does now.

In the save routine, `getbyte` and `getbyte1` are first set to fresh arrays of 9 and 2 bytes. They are then reassigned at once from `Encoding.Default.GetBytes` of "[Setting]" and "\r\n", so the first arrays are never used. I'll declare each variable straight from the `GetBytes` call. The later `m.Write(getbyte, 0, 9)` and `m.Write(getbyte1, 0, 2)` calls stay as they are. Those lengths already match the encoded strings under a single-byte default encoding, and deriving them from the arrays is a separate concern I'm not touching here.

In the loader, a `char[] Temp` sized by `EPC_AND_TID_LEN` is declared inside the per-line processing and never read, so I'll delete it. The other locals around it (`Str`, `j`) stay. Before deleting, I'll confirm that no later use of `Temp` in that block would make the compiler complain once it's gone.

In `TextBox3_TextChanged`, the value from `int.TryParse` is compared against the hex values in columns 5 and 9 of `dataGridView7` to decide which cells turn red. Renaming `test` to `limit` says what the value is. The rename has to cover the declaration, the out argument and both comparisons. The 65535 check earlier in the handler and the early return when parsing fails are left alone. The same sweep tidies sibling files as well: `IntPtr.Zero` replaces the `(IntPtr)0` casts, and a literal "1" replaces `(1).ToString()`. Since nothing here should change behaviour, the tests should pin down sameness. A saved file should still start with "[Setting]" and a CRLF, and loading should work exactly as before. After entering a threshold in textBox3, the cells in columns 5 and 9 whose hex value is greater than it should be colored red as before.